In the participant evaluation controller, several local variables have names that say the wrong thing, which makes the code hard to follow and easy to break. A flag named `noErrors` is set to true when errors exist. A list named `RowsHref` holds the display rows, not the links. A GUID named `response` is the id of the trigger response. Other names such as `temp` and `createdPsrGuid` say nothing about their contents. I want these names to match what the values mean, so maintainers can read the error-handling and navigation logic correctly. Behaviour must stay exactly the same.

This is a rename-only cleanup inside the controller, driven by names that actively mislead. The worst one is in the Edit POST action. `noErrors` starts as false and becomes true when `prepareForm` fails or when a required-section criterion is found incomplete. It is then tested with `noErrors.Equals(false)` to decide whether to run the completion phase and whether to redirect to EvaluationComplete. Read literally, each of those checks means the opposite of what the code does. Renaming it to `hasErrors` makes every existing assignment and comparison read correctly without touching any of them.

I considered inverting the flag's meaning to fit the old name, which would mean flipping the initial value and every check. That is more edits for the same clarity, and it invites an off-by-one logic slip in exactly the place I'm trying to make safer. Renaming keeps the truth values and control flow the same. The `.Equals(false)` style stays too. It is clumsy, but changing it is outside this task.

In the all-jurisdictions summary, the list assigned to ViewData["rows"] is called `RowsHref`. The separate 2D array `rowsHref` is what goes into ViewData["links"]. Having both names differ only in casing is confusing, and the list holds the display rows, header row included. So the list becomes `rows`, and the ViewData keys stay unchanged, so the views are unaffected.

The trigger-response check gets the same treatment. `response` is a Guid holding the id of the response that requires an additional survey, or Guid.Empty, so it becomes `triggerResponseId`. `responseFilter` is the participant's matching response record, so it becomes `participantResponse`. In Edit, `createdPsrGuid` is the ParticipantEvaluationId posted in the form, and it overrides `id` when it differs and isn't empty. It becomes `postedParticipantEvaluationId`. In the response validation loop, `temp`, the comma-split pieces of `model.Response[i]`, becomes `values`.

I need to check that no new name collides with an existing local or parameter in the same scope. There is a `model` parameter and an `errors` local, but nothing named `rows`, `values`, `hasErrors`, `triggerResponseId` or `participantResponse` in the scopes involved, as far as I can tell. I'll let the compiler confirm that. All of these are method locals, so nothing outside the file depends on them. The out-parameter passed to `Utility.GuidTryParse` only changes name.

Tests should show that behaviour is unchanged. For Edit, a failing `prepareForm` should still leave errors in TempData and block the EvaluationComplete redirect. An incomplete required criterion should do the same. A clean, completed submission should still redirect to EvaluationComplete with the entity id. A posted ParticipantEvaluationId that differs from the route id should still replace it. In the summary action, ViewData["rows"] should still start with the header row of evaluation codes, and ViewData["links"] should still hold the href array. For the trigger check, `hasNextSurvey` should be true only when the matching participant response is answered.